The header-adding document paginator keeps its own private copy of the page size next to the wrapped paginator's page size. That copy is only ever written in the constructor. Page size should have a single source so it can never drift.

The constructor of DocumentPaginatorPlusHeader stores the incoming Size in a private pageSize field. It also assigns the same value to this.paginator.PageSize, so the wrapped paginator has its size before any page is requested from it. Nothing besides that constructor assignment refers to the field. It is dead state: a second copy of the size that could mislead a later reader into using it after the wrapped paginator's size has been changed.

The simplest fix is to drop the field and its assignment, leaving the wrapped paginator as the only holder of the size. I keep the assignment to paginator.PageSize and its comment, because that is the line that matters. It is probably still worth checking that the PageSize override and the header layout read from paginator.PageSize. Behaviour should not change. A test could set PageSize after construction and confirm that the pages returned use the new size.